The on-screen keyboard's window code tracks shift, caps lock, the lit state of the Shift key and the expanded/collapsed state in fields named K1, K2, H6 and H7. These names say nothing about what they hold, so every key release handler is hard to read and the comments keep explaining which letter means what. Please give these four fields names that describe their role, across all the key handlers and their comments, so the code reads on its own. Typing, key captions and window behaviour must stay exactly as they are.

Every key release handler follows the same pattern. It restores the key's border and background, decides what to send from K1 and K2, then sets K0 to 2 and K1 to 0, hides the pressed overlay, clears H6 and, in most handlers, calls ShowKeyCaptions. Letter keys send lower case when K1 and K2 are equal and upper case when exactly one of them is 1. Symbol keys such as the brackets look only at K1. The numpad-style keys and the keys in this file, "-" and Enter, test both pairings but send the same thing either way. Clearing K1 after each release means it acts as a one-shot shift, while K2 persists, so it behaves like caps lock. H6 is cleared next to the shift reset, so it probably tracks whether the Shift key is drawn as lit. H7 is set to 0 just before ToggleExpanded in the close_action "2" branch, so it probably holds the collapsed/expanded state.

The problem is readability, not behaviour. The comments exist mostly to decode the letters, and anyone adding a key has to copy the reset sequence without knowing what it does. I am renaming K1 to ShiftState, K2 to CapsState, H6 to ShiftKeyLit and H7 to CollapseState, and updating the comments that mention them. I considered also folding the duplicated pairing tests into one condition, or merging the shift and caps flags into a single enum. Both would change structure and could change behaviour for values outside 0 and 1, where today nothing is sent. That does not belong in a pure rename, so the conditions stay textually identical apart from the names. K0 keeps its name for now. It has its own meaning (2 marks a release), and I would rather handle it separately than widen this pass.

The rename has to reach every file that reads or writes these fields: the field declarations, all the key handlers in the partial-class files, and ShowKeyCaptions and ToggleExpanded, which probably read ShiftKeyLit and CollapseState. The settings save routine RALDAVIO_saveing_file and any loader still need a check. If they persist these values by field name or through reflection or string keys, a stored setting could stop matching. Any XAML or binding that refers to the fields by name also needs a look. The compiler catches direct references, but not those.

A test should confirm that nothing changed. Releasing a letter key with ShiftState 1 and CapsState 0 should send the upper-case letter, and with both set to 1 it should send lower case. After any release, ShiftState should be 0, K0 should be 2 and ShiftKeyLit should be 0. The close_action "2" path should still set CollapseState to 0 before toggling, and saved settings should load the same as before.